The rule for picking the SMTP account is written out twice: in the synchronization mail sender and in the operator-password mail. That rule is the application's DefaultSmtpSettingsId setting, else the first account. Two copies can drift apart, and then two mail paths would pick different accounts. The rule should live in one place that both paths call.

Today SendMail in the synchronization service parses DefaultSmtpSettingsId with int.TryParse. It fetches all accounts through ISmtpSettingProxyService and guards a null service with an empty list. Then it takes the account whose ID matches, else the first one, and returns quietly when there is none. The password mail in the presenter does the same, but it calls GetAll without the null guard and throws "brak konta SMTP" when nothing is found. I move the lookup into SmtpMailSender as a static DefaultAccount(IServerProxy) that returns null when there is no account. Each caller keeps its own reaction: SendMail returns, the presenter throws. A static on the mail sender fits because both callers already use that class. SmtpMailSender then needs using directives for System.Linq, the server-proxy namespace and the data-service namespaces.

Edge cases carry over from the synchronization version. An unparsable or missing setting leaves defaultId at 0, so the first account is chosen unless some account has ID 0. A null smtp service yields an empty list. The presenter gains that null guard by this move. Tests should pin down three cases: the matching default is chosen, the fallback to the first account, and null when the list is empty.